The mech armour pad lists fashions and their attributes, but it cannot show or manage a mech suit. Players need the suit's current name and whether it is inactive, activated or out fighting. They also need to activate it and send it to fight from that pad, without the suit leaking into the ordinary fashion collection. There should be a test that walks a level-10 player through opening the pad, activating the suit and fighting it.

Right now the pad's refresh sets WearArmorName from the fight armour that `_mechanicalArmorData.GetFightArmor()` reports. It then draws the fashion attributes and checks red points. Nothing shows a suit series, and nothing lets the player activate or field one. I plan to give the pad one armour series, chosen by a sub-type, plus a name label and a state label. The state text derives from the owned entry in `Armordata.PFashionDic`. No entry reads "未激活", state 1 reads "出战中", and anything else reads "已激活". Activating sends the current step, or the next step once the current one is already owned, and then asks for the list again. Fighting sets `IsSetFightState` and dresses the owned step with state 1. Opening the pad initialises the armour data and requests the fashion list, so the reply redraws everything. I'm reusing the existing fashion messages rather than adding a separate channel. The close button just hides the pad.

The test drives this end to end. The level sync goes to 10, it waits for the App4 menu button, and it opens the pad. It checks the name "机甲·赤焰" and the state "未激活". After activating, it waits for "已激活" and asserts that the general fashion store `_fasionShow.Fashiondata.PFashionDic` has no key 2. That checks the suit stays out of the fashions, and it assumes the suit's ID is 2, which I still need to confirm against the config. After fighting, it waits for "出战中" and checks that WearArmorName matches the suit name.